The routine that refreshes a parameter value from the device is harder to read than it needs to be. The local-parameter case sets the result buffer through an assignment buried inside a conditional expression, and a private hand-written byte-array comparison sits next to it only to decide whether the value changed. I want this tidied so the read path is obvious at a glance. Local and device reads, flag handling and change notification should work exactly as they do now.

Right now the method takes `old` from `value.GetValueBytes()` and leaves `bytes` unassigned. For a local parameter it computes `read` as `(bytes = old) != null`, so the copy and the success test are mixed into one expression. Otherwise it calls `m_Device.Read(DevParameterGetName(param), old.Length, out bytes)`. Later a private static `Equal` checks length, then each element, and decides whether `DevParameterValueUpdate` runs. I will start `bytes` at `old`, which makes the local branch just `IsLocal(param) || m_Device.Read(...)`. For a local parameter the short-circuit skips the read and `bytes` already holds the current value. For a device read, `out` overwrites it. The null test only mattered if `GetValueBytes()` could return null. Probably it never does, since `old.Length` and the comparison already dereference it, but I will check the `IParamValue` implementations to confirm.

For the comparison I will use `old.SequenceEqual(value.GetValueBytes())` from System.Linq and delete `Equal`. It returns the same answer for byte arrays, length mismatch included, so keeping a helper adds nothing. That means the file needs a `using System.Linq`. A test should cover three cases. A local parameter reads successfully and its flags update. A device read that returns identical bytes raises no value update unless the parameter is arriving online. A changed byte, or a different length, does raise one.